The test host only tells objects they have come into view in one place: the PM game's per-step physics, and only for its enemies. Other games react when something enters or leaves the camera's view, such as BR's boats sailing off and SpaceJourney's lost astronaut, so those paths cannot be tested. Visibility changes should reach every game the way the engine would deliver them.

Right now PMHost, in its fixed step, goes over every PM_Enemy not named "enemy". If the enemy's notSeen is set and its SpriteRenderer reports isVisible, the host sends it OnBecameVisible; either way it then runs Enter against the cannon's scope. That is a one-off workaround. It only covers becoming visible, never becoming invisible, and it leans on PM_Enemy's own notSeen flag to avoid repeating. Nothing else in the host seems to deliver these messages, so a boat in BR never hears that it has left view, and neither does the SpaceJourney astronaut.

I want the shared host to track each renderer's visibility from frame to frame and send OnBecameVisible or OnBecameInvisible only when that state changes. That still needs building and a check against how the other games' objects use it. Once it exists, PMHost must drop its own dispatch. Otherwise enemies would hear OnBecameVisible twice, and a repeat guarded only by notSeen is fragile. The enemy loop then only calls Enter, and the class summary no longer mentions visibility. Tests should pin the new behaviour. In BR, five queued orders all get served, which needs boats to leave view and new ones to take the later orders. In SpaceJourney, an astronaut moved out of view ends the game at score 0 with time left and no host errors. The existing PM test should keep passing.